Channel alarm modes are passed around as bare integers. CH1AlarmMode and CH2AlarmMode take the values 0, 1 and 2, and every reader and writer has to know that 0 means no alarm, 1 means a single high/low pair and 2 means multiple (FDA-style) alarms. Comments scattered around the code repeat this mapping, and a typo or a new mode would slip through without notice. The alarm mode should be a named, typed value wherever devices are configured, summarised, trimmed, printed or graphed. This makes the meaning clear at each use and lets the compiler catch misuse, with no change in behaviour.

In the alarm-setting view model, applying the dialog's choices to a device first clears all limits. It then sets CH1AlarmMode and CH2AlarmMode to 0. If high/low is checked, each checked limit that has a value sets its channel's mode to 1 and fills in the limit, alarm type and delay. If multiple is checked, CH1AlarmMode becomes 2 and A1 onward are filled. The same three integers appear as comparisons in the summary grid builders, the trim logic, the alarm information text and the graph limit helpers.

The cause is simply that the mode has no type. The comments in those readers, such as "ALARM MODE 1温度报警 2 FDA 报警" and "mode 1 has only a single high and low limit", carry the mapping that the code itself should express. I want the assignments here to read as AlarmMode.Off, AlarmMode.HighLow and AlarmMode.Multiple from the ElroTia.Enums namespace. I also want the device properties to be typed as that enum, so that assigning a raw 1 no longer compiles.

One option is named integer constants, but they would still let any int through and would not change the property type. Another is to keep the ints and cast at each site, but that only hides the numbers. An enum whose members keep the values 0, 1 and 2 preserves whatever is stored or read from the hardware and the database. The integer values must stay exactly as they are, because the mode is probably serialised or parsed somewhere, and those paths still need a look once the property type changes.

Every comparison site must move over together, or the build breaks. That covers the two summary grid writers, the trim view model's channel 1 and channel 2 checks, the alarm information builder including its Off/Off "no alarm setting" case, and the graph helper's UpperTemperatureLimits, LowerTemperatureLimits and humidity filter. There are edge cases to keep intact. CH1 Off with CH2 non-Off still reports high/low alarm text. Humidity limits are still set only when m.isHAisle and CH2 are checked. CH2 is never set to Multiple from this dialog. A device whose high/low box is ticked but has no values keeps both channels Off.

A test should pin down the mode after applying settings in each case. With nothing checked, both channels are Off. With only a temperature high limit, CH1 is HighLow and CH2 is Off. With a humidity limit on a humidity aisle, CH2 is HighLow. With multiple checked, CH1 is Multiple. It should also check that the enum's underlying values are 0, 1 and 2, so that round-tripping stored devices behaves as before.